In the save-menu setup of the report viewer form, the local variables for the menu strip height and font size are named `srt` and `ft`. In the cell background-colour helper, a local is named `TempColor`. These names are cryptic and do not match the other locals, so the layout code is harder to read than it should be, even though a nearby comment explains the numbers. Please rename these locals to say what they hold. Behaviour must not change: the same heights, font sizes, viewer position and colours as today.

When `m_bSaveCustomToMenu` is set, the form picks two numbers from `m_nSaveMenuSize`. Size 0 gives 24 and 9, size 1 gives 32 and 14, size 2 gives 48 and 18, and any other value keeps the starting 24 and 9. The first number sets `menuStrip1.Height`, places `viewerControl1.Top` three pixels below it, and shrinks the viewer's height to match. The second number is the point size of the "Yu Gothic UI" font on the menu strip. Today these are `srt` and `ft`, and it is unclear what `srt` is short for. I plan to call them `stripHeight` and `fontSize`, which is what the comment already says they mean. In `CellAttrBackColor`, `TempColor` holds the `xlColor` from `GetXlColor` and is assigned to `BackColor2`, so `backColor` is the plain lower-camel name for it.

This is a pure rename. I am not folding the switch into a lookup table or changing the default case, because that would risk the size-0 and fallback values. The hard-coded `buttonSave.Top = 30` stays as it is. All three names are locals, so nothing outside these two methods can refer to them, and no other file needs to change. I only need to make sure every use inside each block is renamed, including the `+3` arithmetic, so the code still compiles.

To confirm nothing changed, a check for each `m_nSaveMenuSize` value, including one outside 0 to 2, should read back the menu strip height, font size, viewer top and viewer height, and they should match what the form produces now. The background colour set for a cell should also be unchanged.